The window's code looks up controls by name, resources by key, template parts, and menu items by tag, all through string literals that must match the XAML. When one of them drifts, nothing catches it at build time. It shows up only when the window runs, as a null control, a XamlParseException, or a menu item that never enables. I want the test suite to check that every name, key, part, and menu tag the code relies on actually exists in the markup, so a rename or typo fails a test instead of surfacing at runtime.

Today the code calls FindName and FindResource with string literals, and the markup gives the matching x:Name and x:Key values. Menu items are picked out by Tag through SyncMenuItemsByTag and SyncMenuItemsToolTip. The title-bar template also expects named parts: PART_Minimize, PART_Maximize, PART_Close, the two glyphs, and TrailingHost. The compiler links none of these. The test class already has a helper that reads the main window XAML, and it already checks embedded resource names against the code. This gap is the same kind of problem on the markup side.

I'll write a text-level test rather than instantiate the window. Building WPF UI in a test needs an STA thread and the application resources, and it would still only catch lookups on the paths that actually run. Reading the source files covers every call site. That means finding the src folder. I'll walk up from AppContext.BaseDirectory until "src/..." exists, and throw FileNotFoundException if it never does. Then I'll read TitleBar.xaml, App.xaml and the window in load order, and concatenate every .cs file under the project folder.

The checks are these. x:Name values in the window must be unique, and every FindName target must be one of them. Every FindResource key must appear as an x:Key in the combined markup. The exception is the four menus (PageManageMenu, SaveMenu, OpenMenu, ToolsMenu), which the constructor registers itself; those go on a small allow-list. StaticResource can't forward-reference, so each StaticResource key needs its x:Key to appear earlier in the concatenated text. That is why the file order matters. The title-bar part names must appear as x:Name somewhere in the markup. Each tag passed to the menu-sync helpers must match a MenuItem element carrying that Tag in the window.

There are edge cases. The regexes match only literal \w+ arguments, so a lookup built from a computed string slips through. The StaticResource check works on the order in the combined text, not on real scope. It is still a fair approximation of the load order. The x:Key check uses a plain Contains, so it would pass on a key that appears only inside a comment. No production code needs to change. The test is the whole deliverable.